Reading Revit parameter values into the busbar form fails in two cases. A string parameter whose value is null (never set) throws instead of being treated as empty. An angle stored as text with a comma decimal separator, such as "45,5°", does not convert, so the displayed angle falls back or comes out wrong. Both values should read cleanly.

When the parameter type is "string" and the storage is String, the code calls AsString().Length on the looked-up parameter. AsString() can return null for an unset parameter, and then .Length throws a NullReferenceException. Checking with string.IsNullOrEmpty covers both null and empty in one test and keeps the existing "only assign when non-empty" behaviour. For angles, the text is stripped of "°" and parsed with InvariantCulture, which only accepts "." as the decimal separator. Values written on machines with a comma-decimal locale come through as "45,5" and misparse, because InvariantCulture reads the comma as a group separator. Replacing "," with "." before parsing makes both forms work without depending on the current culture. I'd rather do that than parse with CurrentCulture, because the stored text may come from a different locale than the one reading it.

The first angle branch also turns the double into a string and then hands that string to Convert.ToInt32. That call uses the current culture, and a value such as "45.5" does not parse as an integer, so the code lands in the catch. Passing the double straight to Convert.ToInt32 rounds it as intended.

Tests should pin down these cases:
- an unset string parameter, which must not throw;
- "45,5°" and "45.5°" both giving the same result;
- the supplementary branch returning 180 minus the value for comma input.